The gimmick settings popup for shared content has three problems. When it reopens with a previous setting restored, the image file label still shows stale text instead of the saved file name, or the "no file" prompt. On a fresh setting, the share-camera bitrate held in the settings does not match what the dropdown shows. Share-camera gimmicks can also be confirmed without a play range. All three let users save inconsistent or incomplete settings.

When the popup initialises and `prevSettingInfo_.isPrevInfo` is true, it deep-copies the previous info into `curSettingInfo_` but does nothing with `selectImageFileText_`, so the label keeps whatever it last showed. I'll set it from `prevSettingInfo_.imageInfo.fileName`. If the name is empty I use the `text_ui_custom_gimmicksettingpopup5_1` string. Otherwise I format `text_ui_custom_gimmicksettingpopup4_1` with the name, which is probably the same text the file-pick flow uses. In the else branch a new `SettingInfo` starts with default values while `shareCameraBitrateDropdown_` keeps its current value. Calling `OnValueChangeShareCameraBitrate(shareCameraBitrateDropdown_.value)` pushes the visible choice into the new info. That is simpler than resetting the dropdown, and it keeps UI and data the same.

In validation, `GimmickType.ShareCamera` has no case, so an empty `shareCameraInfo.playRange` passes. I'll add a case like the Image one. It shows `shareCameraPlayRangeErrorObj_` and sets `isError`. I still need to check that this error object is reset where the other error objects are hidden. Tests should cover four things: the restored label with and without a file name, the bitrate in a new info matching the dropdown, a rejected empty play range, and a valid play range that passes.